The game scene should open on the power-up prompt without outside help, but the game-flow tests still broadcast that screen themselves as a temporary workaround. The tests also confirm scene changes by reading the host's current scene after a guessed number of frames, so they break whenever load timing shifts. Some screen setups differ from the real scene too, and nothing checks that backgrounding and resuming the app on the prompt leaves it alone. The flow tests should rely on the scene itself, check which scenes are requested in which order, and cover that resume case.

Today StartRun checks whether the prompt is active and broadcasts POWER_UP_PROMPT_SCREEN itself when it is not. That is marked TEMP until the root shows the prompt. Main now subscribes to SCREENS_SET and broadcasts the prompt from there, so the scene opens on it by itself. I am dropping the workaround so the tests fail if that wiring ever breaks. StartRun also asserts GameState.Running after tapping Play and waiting three seconds. I would rather assert what the player sees: once the intro area and camera zoom finish, the HUD's pauseOverlay is inactive. That is what "under way" means from the screen's side, and it does not tie the test to the state enum.

The scene checks are the fragile part. Each one steps a fixed number of frames (Step(2), or Step and then Wait(1)) and then reads Host.Scenes.currentScene. That asserts on when the host finishes a load, not on what the game asked for. I will hook EngineHost.onLoadLevel in the constructor so every request is added to a list and then still built through Host.Scenes.Build, which keeps later steps working. The assertions then compare whole request sequences. PLAY_TUTORIAL asks for IntroScene, and skipping asks for MenuScene. Play on game over asks for MenuLoadingScene and then MenuScene. Quit from pause asks only for MenuLoadingScene. Comparing the whole list also catches any extra or repeated load. For quit, and for the intro skip, I assert straight after the tap with no stepping, because the request goes out as the button is handled.

Some fixtures need to match the real layout. The continue, video-or-ruby and area-skip buttons belong inside their holders, so a button only shows while its holder does. I will add a small Into helper that parents each button under its holder. The high-score view no longer goes under popUpPanel; it becomes its own GameObject named HighScoreScreen.

Holders now decide visibility, so a few flows need time. After Hit, the continue screen has to come up before its button can be tapped, so I wait half a second. In the tutorial test, the first area has to move in before step one points at its target, so I add another three seconds before checking the pointer. In the decline-and-go-to-menu test, the rate-app prompt could come up over the results. I set RateAppModel.rateApp to false there, standing for a player who has already answered it.

There is also an untested case: the app is backgrounded and resumed while the prompt is up. The pause logic should not pause a run that has not started. The new test loads the game and waits a second, then sends SendApplicationPause true and then false, and steps once. It asserts that the prompt is still the current screen, the pause screen is inactive and Time.timeScale is 1, with no errors.

Other flow tests elsewhere probably need the same care. The run tests should assert that the prompt is the current screen, and the daily-challenge test's popup should not hang off popUpPanel anymore. In this file, the tests should pin down the ordered scene requests, the unchanged saved values (PlayerCoinsValue, BEST_SCORE, PLAY_TUTORIAL) and a time scale of 1 after leaving pause. Every test still ends with NoErrors.